The UI manager does not open any window yet. Its table of window controllers is empty, so every call to create a window fails on the lookup. That includes the gallery-floor-closed, Halloween, New Year 2019, Valentine 2019 and restart-first-chapter windows. Each of these known windows should open with its proper controller, so it can show its view and close through its button or Escape. A window type that has no dedicated controller should still open as a plain empty window, not fail.

CreateWindow indexes the Controllers dictionary directly with the requested LogicAtomWindow and hands the resulting type to _poolManager.Create. The dictionary is empty today. That means any call throws on the missing key before a window object exists, so none of the window features can work. The fix has two parts. I register the controller types that exist for the seven known windows in the table. I also stop indexing blindly and fall back to EmptyWindowController when a type has no entry. With TryGetValue there is one lookup, and unregistered windows still get a Window whose type, UIManager and id are set. I add a summary comment so the fallback is documented where the table lives.

I prefer the fallback to registering every enum value, or to throwing a clearer error. Many window types may never need custom logic, and failing on them would keep the current crash. The cost is that a forgotten registration shows as a blank window rather than an exception. The controllers live in the Assets.scripts._ipml.UI and gallery windows namespaces, so those usings are needed.

Windows only work if the GUI is booted. The boot commands probably need the pre-init GUI, UI manager and HUD steps, and the test scene has to build the UI root and layers. Tests should check several things. Creating the restart-first-chapter window parents its view under the popups transform. Its button closes it and raises CloseWindowEvent with that window. Modal windows stay on top. Escape respects blockers and leaves a non-closable window in place.